Several looping coroutines, including the player's damage/heal popup loop in coTextUI, repeat by yielding a nested copy of themselves. Every cycle adds another nesting level, so long-running loops keep growing. They should instead repeat indefinitely with constant overhead and behave exactly as they do now.

Today coTextUI waits while mUIQueue is empty. Then it shows the oldest entry through UIDamageManager.Show, removes it, waits 0.1 seconds and does `yield return coTextUI()`. Yielding an IEnumerator runs it as a nested coroutine, and the outer frame stays suspended until it finishes, which never happens. A unit alive for a long time therefore builds a chain of waiting enumerators, one per popup shown. The same pattern probably appears in many other loops in the project (monster damage UI, traps, boss attacks, weather, battle panel), and I'm changing those in the same way.

The least invasive fix is to start a fresh coroutine with StartCoroutine(coTextUI()) and let the current one end. This keeps the existing structure and timing. The alternative is to wrap the body in a while(true) loop. That would avoid spawning a new coroutine each cycle, but it means restructuring every such method.

One edge case is code that stops these loops by handle or by enumerator. In bullets that call StopCoroutine on the loop, the newly started instance escapes the stop, so the handle has to be tracked and reassigned each cycle. For coTextUI, anything that stops it should be checked. The update to the header comment also has to be made.

A test should confirm that popups still appear one every 0.1 seconds, oldest first, and that nesting depth no longer grows.